In the test harness window, the panel currently paints wherever it likes on the white canvas, so drawing can spill outside the object's rectangle. That hides overflow bugs. Each object's drawing should stay within its own place on the page, as the host's editor shows it.

Right now the canvas Paint handler calls panel.Draw with panelObject.x, y, w and h and hands over e.Graphics untouched. Nothing limits where the drawing lands. A panel that paints past its bounds looks fine here even though it would be cut off in the host's editor. That makes the harness misleading for catching overflow.

I want to set a clip on the Graphics before drawing. The clip should be a Rectangle at panelObject.x, y with width w + 1 and height h + 1. The extra pixel keeps a border drawn with DrawRectangle at x, y, w, h, whose right and bottom edges land at x+w and y+h. Without it those edges would be clipped away. I'm doing this in the harness rather than inside Draw, because the host does the clipping and Draw should behave the same as there. The single-line lambda has to become a multi-line Sub. A test should check that pixels outside the object's rectangle stay white even when Draw paints beyond it. It should also check that the border edges still show.